When uninstalling in a new session, separate from the one that ran the install, the desktop and Start Menu shortcuts are left behind. Uninstall should find and remove those shortcuts in the places where installation creates them, even if this run never created them.

In the uninstall path, after DeleteUninstallShortcutInPrograms, the code checks File.Exists on _shortcutDesktopPath and deletes the file if it is there. It probably handles _shortcutStartMenuPath the same way further down, which still needs a look. These fields seem to be filled in only while the shortcuts are being created. In a fresh session, one that only uninstalls, they stay as empty strings. File.Exists("") returns false, so nothing is deleted and the user keeps stale shortcuts.

The fix is small. Just before the existence checks, if a path is still "", I build it with Path.Combine from the Desktop or Programs special folder and m_shortcutName. I still need to confirm that creation uses these same folders and name, or the rebuilt paths will miss. I don't change the paths a live session already has. A test should install, start a new instance, uninstall, and check that both shortcut files are gone. It should also check that uninstalling with no shortcuts present does not throw.